The registration view model does not compile against the current registration pages. It still casts its root pages to page types named Page1_1 and registrationPage2, which are no longer the registration page types. It also imports ZXing.Mobile, which this file no longer needs. The project should build again, and switching between e-mail and mobile registration, and reading the SMS code, should keep working.

In UseEmail and UseMobile, the view model casts RootPage1 to Page1_1 so it can call Padding_1, and in UseEmail also Email_Padding. In Register, it casts RootPage2 with an "as" to registrationPage2 to read its code property. The registration pages now live in Mobile.Views.ViewPages.Registration as RegistrationPage1 and RegistrationPage2. RegistrationPage1 provides Padding_1 and Email_Padding, and RegistrationPage2 provides code. So the old names no longer resolve. I will point the casts at the new types and import that namespace. I will also drop the ZXing.Mobile using, which this file probably no longer needs; I should confirm that nothing in it still relies on that namespace. I'll keep the local variable name page1_1_ref, since renaming it isn't needed for the fix.

Two edge cases. The direct cast in UseEmail and UseMobile throws if RootPage1 is some other page, just as it did before, so RootPage1 must be assigned a RegistrationPage1. In Register, a null RootPage2 still gives an empty SmsCode. But if RootPage2 is set to a page that is not a RegistrationPage2, the "as" returns null and reading code throws, so RootPage2 should only ever hold a RegistrationPage2. Where those pages are constructed and assigned probably needs a look elsewhere. A test should check that Register reads the code entry's text from a RegistrationPage2, that a null RootPage2 leaves SmsCode empty, and that choosing e-mail applies the e-mail padding.